The %time% and %time.tz% placeholders in the send destination filename use a 12-hour clock with no AM/PM marker. A file sent at 2 PM and one sent at 2 AM get the same time stamp. Afternoon sends can then collide with morning ones and sort out of order. The time part should use a 24-hour clock, as %datetime% already does.

The placeholder substitution replaces %datetime% with "yyyy-MM-ddTHHmmss" and %datetime_bts2000% with "yyyyMMddHHmmsss". Both use HH, which is 0–23. But %time% uses "hhmmss" and %time.tz% uses "hhmmsszz". Lowercase hh is the 12-hour hour, and neither format has a "tt" designator, so 13:05:00 comes out as "010500", the same as 01:05:00. That is the bug. I could add "tt" instead, but that puts AM/PM letters into filenames and breaks sorting. Switching to HH matches the datetime tokens and keeps the same width. The "zz" offset suffix stays as it is. The strange "sss" in the bts2000 format is not part of this fix.

Order matters: %time% is replaced before %time.tz%. Since "%time%" is not a substring of "%time.tz%", that order is fine. A test should pin a send after noon and check that the hour is in the 13–23 range. Because DateTime.Now is read inside the method, that probably needs a check on format shape or a controllable clock.